Several calls on the hosted-service client require callers to pass a cancellation token even when they have nothing to cancel. These are: reading the subscription, listing nightly backups, starting a restore, checking a restore and downloading the export. Callers such as settings screens, one-off checks and restore prompts end up passing a placeholder token or writing wrappers. These calls should be usable without a token, with cancellation still available to callers that have one. Existing call sites must keep working unchanged, and the behaviour of each request must stay the same.

Today GetSubscriptionAsync, ListBackupsAsync, StartRestoreAsync, GetRestoreAsync and DownloadExportAsync on HostedServiceClient each take a CancellationToken as a required last parameter. Four of them forward it to SendAsync. DownloadExportAsync hands it to the HttpClient PostAsync against the exports endpoint. Nothing in these methods decides anything on the token. It only flows through, so a caller without a real token has to write CancellationToken.None or default at every call.

The simplest fix is to give the token a default value of default on these five methods. The other option is a second overload without the token. That would double the public surface of a static class that already has many thin wrappers over SendAsync, and it would risk ambiguous calls. A default is source-compatible: every existing call that passes a token still binds to the same method. Callers that omit it get a token that is never cancelled, which is the same as passing CancellationToken.None. The token is already the last parameter on each method, so making it optional is legal in C#.

I am deliberately leaving the other methods as they are, such as the signup lookup and the restic restore call. Their call sites probably always have a token, and I don't want to widen this beyond the calls that the newer screens probably invoke bare. That guess still needs a look at the callers. Optional parameters are baked in at the call site, which matters only if another assembly compiles against this class. It should still get a quick check, but a rebuild resolves it either way.

A test should check that each of the five methods compiles and runs when called with only its required arguments. It should also check that a passed token still reaches the request, for example that an already-cancelled token makes ListBackupsAsync or DownloadExportAsync throw OperationCanceledException rather than return. No other behaviour should shift. That includes ListBackupsAsync still returning an empty list for a null or undecodable response.